A cache's OpenTelemetry collector reads the socket server counters through the cache's renderer, but nothing checks that those counters actually follow the clients a cache serves. A cache can serve both RESP clients and client API clients. When both are connected and writing, the request and response rates, the client byte rates and the client count should reflect that traffic. Today they could stay at zero and go unnoticed, and the exported metrics would then be wrong. A service-level test should pin down that the numbers move with real clients of both kinds.

The service tests already check the Prometheus endpoint after two writes, using a RESP-enabled cache installed through ServiceInstall. Nothing reaches the socket server counters behind a cache's CacheRenderer, and those are what the OpenTelemetry collector reads. I want a test that starts a ServiceHost, connects one raw TcpClient to the cache's RESP port and one client API ICache through CacheManager.GetCache on ServiceConfiguration.Port, and then reads GetCounterValue on the renderer. I get the renderer from CacheServer.Instance.GetCacheInstanceIgnoreReplica(...).Context.Render. I am going through the renderer and not some socket-server object because that is the path the collector uses. The same idea fits the cluster side, where a matching test reads the cluster's StatsCollector.

Timing is the tricky part. The rates cover the last full second, so a single write followed by one read would be flaky. The listener also counts a connection only after it has begun serving it, so "# Clients" may lag behind the connects. I loop up to 50 times. Each pass sends a RESP SET through ServiceInstall.Resp, does a client.Insert, and sleeps 100 ms. The loop stops early once every one of "Requests/sec", "Responses/sec", "Client bytes received/sec" and "Client bytes sent/sec" is positive and "# Clients" is exactly 2. Keys vary per pass so each write is a real one. The check needs System.Linq for Any, so that using goes at the top.

The assertions pin each rate above zero, with the counter name as the failure message so I can tell which one is stuck. They also pin the client count at exactly 2, one RESP connection and one API connection. Exact equality also catches double counting or a missed protocol. The host stops in a finally block so a failure doesn't leave the service running for later tests. The using blocks close both clients before the host stops.